The localhost test passes without ever checking that a localhost page starts out without the API whenever an earlier test in the same process has already enabled localhost. This makes the before-state unreliable and depends on test order. The test should always verify that localhost pages lack the API until an app enables localhost.

Right now LocalhostPagesGetTheApiOnceABrowserEnablesLocalhost looks at the static OWCefRenderProcessHandler._whitelistedtopLevelDomains. It only asserts that a page at localhost:8080 lacks "ixnevia" when "localhost" is not already in that set. The set lives for the whole process, so if another test enabled localhost first, the negative check is skipped without any sign, and the test only proves the positive half. I'd rather reset the shared state than guard on it. So I'll remove both "localhost" and "127.0.0.1" from the set before opening the page, and then assert the negative case every time.

I'm clearing 127.0.0.1 as well because enabling localhost probably adds both names, and the HTTP code elsewhere treats the two as one pair. Other tests may still depend on that set, so I need to check whether removing entries here could hurt tests running in parallel in the same collection. After the reset, the test should fix a clear order: no API before Session.App with "enable-localhost":true, and the API present after it.